On first launch, with no saved theme settings, the app starts in Light mode. A corrupt or unreadable settings file, or one without a Mode value, already falls back to System. A missing file should also follow the operating system's theme, so behaviour is consistent and new users match their system.

The loader for the persisted theme mode returns ThemeMode.Light when _themeSettingsFilePath does not exist. It also returns Light when the JSON deserialises to null, for example a file containing only "null", through the null-coalescing fallback. Other cases differ. A file without a Mode property gets System from the PersistedThemeSettings class default, and the catch branch is described as falling back to System for unreadable or unparsable files. The comments document this split, but it is arbitrary. A first run and a damaged file should both land on System.

I change both Light fallbacks to ThemeMode.System and rewrite the comments to say all of these cases give System. I leave the catch block and the class default as they are; the comments credit them with System, and that is worth checking. Tests should cover four cases, all expecting System: a missing file, a file holding "null", a file whose JSON has no Mode property, and malformed JSON. A file with an explicit Mode should still round-trip unchanged.